Text in fonts with style flag 2048 fails when drawn or measured for printing if there is no printer font entry for that index. This happens when the printer font table is missing or shorter than the screen font table. Printing should fall back to the screen font's height and handle rather than failing, so such documents still print.

In this run-drawing loop, a run whose TerFont style has bit 2048 set picks its height, its System.Drawing.Font and its hFont from TerFont when `screen` is true, and from PrtFont otherwise. The non-screen path indexes e.PrtFont[font] without checking anything. If PrtFont is null, or `font` is at or past its Length, the code throws. That can probably happen when printer fonts are not built yet or the tables are out of sync.

I'll compute one boolean up front that is true only when we are not on screen, PrtFont is non-null, and font is below its length. Height, font and hFont all switch on that boolean and fall back to TerFont. The existing fallback for a zero or negative height, TwipsToY on TwipsSize, stays as it is. I prefer this to allocating or growing PrtFont here, because that belongs to whatever builds the printer fonts. A test should print a 2048-styled run with PrtFont null, and again with PrtFont too short, and check that nothing throws and the height comes from TerFont.